Checkout can still sell more of a batch than is in stock. The stock check happens apart from the writes, so two tills checking out the same batch at about the same time can both pass and drive the batch negative. The sale main, line and payment rows should be written all-or-nothing, and kept only if every sold batch still covers the quantity sold. Retail-unit sales check retail stock and packages are not checked. If a batch falls short, nothing is saved and the cashier sees which good and batch ran out.

The existing transactional helper, ExecuteNonQueryTran, runs a list of SqlPara statements on one connection inside a DbTransaction. It commits and then writes a sync record through SyncAppData so the other computer replays the same statements. It knows nothing about stock, so any batch check has to happen before the call, outside the transaction. That gap lets concurrent checkouts oversell. I want the check to run after the sale rows and stock deductions are executed but before the commit, and to roll back when any batch is short.

I could add a stock guard to each deduction statement, or keep the pre-check and hope the window is small. Both spread the rule across the SQL the caller builds. I prefer a dedicated method that takes the same SqlPara list plus a list of SaleBatchNo. It returns a string: empty on success, otherwise the shortage message or the exception text, so the checkout form can show it directly. A null saleList skips the check, which keeps the method usable for callers that have no batch data.

The check queries jxc_good_batch for the summed StkQty and RetailsStkQty per goodcode and BatchNo. When IsCanRetail is set it compares RetailsStkQty with SaleNum, and otherwise StkQty. A missing row is treated as zero stock, so it fails rather than slipping through. Items whose info has GoodType 7 (packages) are skipped. When a batch fails, the transaction is rolled back and the method returns "结算失败：商品 {GoodName}-{BatchNo} 批次库存不足!" before committing. The sync call runs only after the commit, so a rolled-back sale is never sent to the other machine. A sync failure is logged and does not change the result. Any exception rolls back, records errSql in the log and returns ex.Message.

One thing I still need to look at: the lookup goes through ReaderToModel with CommandType.Text and no connection or transaction argument. It probably opens its own connection. If so, it may not see this transaction's uncommitted deductions, or it may block on the locks they hold. I have to confirm which connection it uses before relying on the check. The checkout caller also has to change: it must build the SaleBatchNo list, call this method instead of ExecuteNonQueryTran, and treat a non-empty string as failure.

Tests should cover these cases. A sale within stock commits, returns empty, and triggers sync. A sale exceeding StkQty, or exceeding RetailsStkQty for a retail item, leaves no sale rows and returns the message naming the good and batch. A GoodType 7 line is never checked. A batch with no stock row fails. A null saleList behaves like a plain transaction. A failing statement returns the exception message with nothing committed.